When the game shows the same status message twice in a row, the test session's view of the screen misses the second showing. Examples are "Not enough space!" after a buy, or a repeated error. Tests asserting that a message appears after an action then fail or pass by accident. Each fresh showing of the message text should be reported as a change.

Track walks every visible Text and compares what Shown(text) returns with what was recorded on the previous pass. It reports only texts that are new to view or whose shown string differs. When the game sets the message text to the same string it already held, the string is unchanged, so nothing is noted. A test that clicks a failing buy twice, or triggers "Not enough space!" after the same message was just shown, sees nothing for the second action.

I'll record the Text's version alongside the string and treat a version bump as a change. I limit that to Scenes.ui.msgText, because other texts are probably reassigned every frame with identical content and would flood the change list. Comparing strings alone can't fix this. Tracking a separate flag in the game code is heavier than reading version, which probably already bumps on each assignment to the message text; that still needs confirming. The new store tests should pin down that the same store message is seen again after a repeated failing purchase.